Running "valuecreate" against a registry path under LOCAL_MACHINE whose subkey does not exist yet fails instead of writing the value. It should create the missing subkey and then write the value, so callers don't have to create keys by hand first.

Today the value-creating routine opens the target with hkml.OpenSubKey(path, true). For a path that isn't there, that returns null, and the code that follows calls into that null key, so the write never happens. Switching to CreateSubKey(path) fixes it in one call. It opens the key writable when it exists and creates it when it doesn't, so I won't add a separate existence check plus create. The existence check that runs before the write probably calls the value-exists routine, which opens the key read-only with OpenSubKey(path). For a missing subkey that also returns null and then GetValueNames blows up. So that routine needs a null guard returning false, because a value cannot exist under a missing key.

In the test I'll add a "valuecreate" call against path plus a "New" subkey that doesn't exist beforehand. I'll then open that subkey under Root and assert that its "V" value reads "1". That covers both the null guard in the existence check and the key creation in the write.